When a query returns a NULL field, ExecuteReader and ExecReadLine hand back DBNull. Callers read these values as strings, so a null column breaks or skews their output. One example is stock synthesis over imported phones that have no status. An empty field should come back as empty text.

Today ExecuteReader and ExecReadLine return whatever Read produces, and a NULL column arrives as DBNull.Value. The callers treat each element as text. The custom synthesis for SOLNOFEN_DESIGN reads GAMME, PRODUIT and STATUT, and imported phones have no status. Such rows then go wrong instead of producing a line like "PHONE;P20;;0". I could patch each caller with null checks, but there are many custom paths, so it is cleaner to normalise at these two public entry points. I leave Read itself alone, since other internal users may still want the raw values. That needs a look.

The helper walks the list in place, replaces DBNull.Value with "", and tolerates a null list. Non-null values stay untouched. A test should insert a row with a missing STATUT, run the synthesis, and check that the line with an empty status is still written.